The IR rule editing code refers to action-type and IR-port enum members by several names that disagree: Direct, DIRECT, DIRECT_COMMAND, TRIGGER_MACRO, PORT_01, ON_BOARD, ALL. These should all be brought to one consistent set of names. That way the forms agree with each other, the project builds cleanly, and direct-command rules are recognised wherever they are edited.

When a rule is edited from the IR rule grid in frmConfig, the selected row's action-type text is turned into an ACTION_TYPE. Only when it equals IxdeNex.ACTION_TYPE.Direct is colIRActionData copied into m_DirectCommand and m_MacroName cleared. Any other value takes the macro branch. The rest of the IR rule code uses DIRECT_CMD for this member: the frmIRRule radio handling, GetIRRuleActionTypeString and GetIRRuleActionTypeFromString, and the grid write-back after the dialog. Comparing against Direct no longer matches that naming. A direct-command row would then open as a macro rule, if it builds at all.

I want to rename the comparison to DIRECT_CMD rather than add an alias member. An alias would keep two spellings in use, and that spread of spellings is the problem. The condition and both branches otherwise stay the same. Other references to the old names, such as PORT_01, ON_BOARD, TRIGGER_MACRO and ALL, probably need the same sweep. A test should take a row whose action text is "Direct Command" and check that the dialog opens with its data in m_DirectCommand and an empty m_MacroName.